AstNode, ParserError and OptimizationError are sealed-off single-file class declarations today, so nobody can add members to them from a separate source file. We want these union types open to extension elsewhere in the same assembly without editing the existing hand-written definitions.

AstNode is declared as a plain public abstract class implementing IEquatable<AstNode> and IStructuralEquatable, and carries CompilationMapping with SumType plus several SuppressMessage attributes. Its six cases set an immutable tag through base(n). ParserError and OptimizationError follow the same union-style shape. Because none of them is partial, any extra members, such as helpers, formatting or generated code, have to go into these already large files. Marking each declaration partial is the smallest way to allow additions in other files. It changes no behaviour, layout or interface list.

The alternatives are extension methods or wrapper types. Both can reach internal state like OptimizationError's _tag field from within the assembly, but neither can add interface implementations. Parts that state an accessibility must agree on it, the abstract modifier on any one part makes the whole class abstract, and attributes from different parts are merged. So the new parts should not repeat CompilationMapping or DebuggerDisplay. The nested case classes stay as they are for now. A test should confirm that equality, tags and comparisons behave the same as before.